The enemy side of the battle hits too hard right now. Enemy missiles blow up with the same full-strength blast as a destroyed T90, vehicle launchers fire again after only two seconds, the robot's launcher has no explicit reload time, and a fourth carrier arrives late to drop yet another formation. Together these make battles drag on and feel unfair. Enemy missiles should do a fifth of that blast's damage. Robots and vehicles should both reload their launchers every four seconds. Only three carriers should come in. The tank's own explosion must stay as strong as it is now.

Right now the missile projectile is built with its explosion set to t90Blast, the same T90Explosion object the scene uses for the tank's own blast. Every missile an enemy launcher fires therefore detonates with full base explosion damage. The vehicle helper sets the launcher's reloadTime to 2. The robot prefab only assigns projectile to its RocketLauncher, so it uses whatever default that component has. The carrier loop places four ship_move carriers, and the last one starts at V(40, 20, -800).

The missile damage is the main cause of the imbalance, so I'll fix it first. The simplest move would be to lower the damage on t90Blast or on T90Explosion's default, but that would also weaken the T90's death explosion and anything else that shares it. Instead I'll create a second T90Explosion through the same Explosion helper, set its explosionDamage to 20 and point the missile's explosion at it. That keeps the blast behaviour and effects identical and only changes the number. I'll describe the 20 in a comment as a fifth of the base's explosion damage, and I still need to check that the T90Explosion default really is 100 so the comment stays true.

For reload times I'll set reloadTime = 4 on both the robot launcher and the vehicle launcher. The robot's launcher currently relies on the component default, which I haven't checked. Setting it explicitly gives both enemy types the same cadence no matter what that default is. The cannon's fire1Script is left alone, because it isn't a RocketLauncher and its tuning isn't part of this request.

For the carriers I'll drop the V(40, 20, -800) entry and keep the first three positions. The comment about carriers dropping their formation past z 120 one after another still holds. I should check whether a victory or wave count anywhere assumes four carriers' worth of enemies. If it does, the battle might never end, or it might end early.

A test should check four things. The missile prefab's explosion must be a distinct object from t90Blast, with explosionDamage 20. The t90Blast's damage must be unchanged. Every RocketLauncher on robots and vehicles must report a reloadTime of 4. The scene must contain exactly three carriers.